There are two separate routines that turn a runtime card into the network card form that messages carry. One lives in the server-side game logic and one is a protected helper on the player base class. They can drift apart. Card conversion should have one shared implementation that server code and the demo human and AI players all use, so every message describes a card the same way.

Right now the server class has a private GetNetCard. It copies cardId and instanceId, then fills stats and keywords arrays with a reused iStat index. The player base class has its own protected static NetCard helper that builds the same thing with LINQ Select over card.stats.Values and card.keywords. DemoHumanPlayer and DemoAIPlayer call that helper when they build a MoveCardMessage. Having two copies of the same mapping invites inconsistency. The fix is to move the server's version into NetworkingUtils as a public static method, next to GetNetStat and GetNetKeyword, which it already calls. I keep the loop form as it is rather than adopting the LINQ one.

After that, the zone serialization loops and the "Draw a card" Select call on the server point at NetworkingUtils.GetNetCard. The two demo players switch to it too. The base class helper and its System.Linq using go away, and I should check that nothing else in that file still needs LINQ. A test should confirm that a card with several stats and keywords converts with matching ids and the same counts and order as its dictionary and list enumeration, including a card with no stats or no keywords.